When an editor opens with an empty title, its caption comes out truncated, for example just "Dodawanie " with nothing after it. It should instead fall back to the generic caption such as "Dodawanie nowego wpisu". The same holds in insert, link-insert, update and view modes.

The caption property switches on editorMode. For Insert, InsertLink, Update and View it checks only whether title is null before building a caption from it. An empty string passes that check. So Insert and InsertLink return "Dodawanie " followed by nothing, and Update and View build their captions around a blank title as well. The generic fallback branches, such as "Dodawanie nowego wpisu", exist but are reached only when title is null. The descriptionColumnName check a few lines further in already guards against both null and zero length.

I'll use that same pattern, null and Length > 0, for title in all four modes, so empty is treated like missing. I'm keeping it consistent with the existing descriptionColumnName check rather than bringing in string.IsNullOrEmpty. A whitespace-only title still counts as present, which I'm accepting. A test should set title to "" and check that each mode gives its fallback caption. It should also set a non-empty title and confirm the caption is unchanged.